Printing, previewing and saving reports from templates fails at present. Every entry point of the report class, and the PDF writer, throws "not implemented". A user who picks a template for a measurement gets nothing. Reports should be built from the XML template stored in the database: text with [Name] placeholders filled from the measurement's fields, charts, and the data table running over as many A4 pages as it needs, with the marked row ranges highlighted. The report should print through the print dialog, show in a preview, and save as PDF or XPS. Field names the template has not seen yet should be recorded back into it.

Right now TReport is only a shell. ReadTemplate, Print, PreviewDialog and SaveTemplate all throw NotImplementedException, and so does PDFWriter.SavePDF. TReportField is nothing more than a settable Text. The constructor even drops the Database it is given. So each path through the report menu ends in an exception. The tests in the other file want the template list to drive printing, preview to give a PrintDocument named after the template, PDF text to contain the measurement values, and an XPS file with a single page.

The approach is to draw once and reuse the result for every output. I'm adding an abstract canvas with four operations: Text, Line, Fill and Image, all measured in millimetres from the top-left corner of the sheet. A GDI version serves printing, preview and bitmaps. It sets PageUnit to Point and multiplies by 72/25.4. I choose points over the default display units because under CUPS the print surface has no usable size, which the DataTablePrinter fallback to 595×842 points also relies on. Working in points keeps text and lines in place there. The PDF canvas moves out to its own file with PDFsharp, and PDFWriter goes with it, so this file gives up that class. That means Prepare, DrawPage, PageCount and GetPageBitmap need to be internal and not private.

ReadTemplate queries ReportTemplate by name. It returns false if no row is found or if the XML won't load. It splits the stored Fields on '$' and builds one TReportField for each /Template/Text element, so Text becomes the element's InnerText. SaveTemplate writes the XML back along with the known field names and a timestamp. Prepare takes values from fields[0] only, keeps the first value for any duplicate name, and sets NewFieldsFound when a name is new. The preview test expects $MeasurementID$ to be stored, so the caller has to save afterwards; I still need to confirm that it does. For placeholder replacement I walk '[' … ']' pairs and leave unknown names untouched. After a substitution I continue past the inserted value, so a value that itself contains brackets is not expanded again. An unclosed '[' ends the loop.

For layout, Text and Chart appear on the first page only. The table starts at its y attribute on page 0 and at the 15 mm margin on the pages after it. The number of rows per page is the available height divided by 4.5 mm, minus one for the header, with a minimum of 1 so that an absurd y value cannot cause an endless page count. PageCount adds pages until the remaining rows are used up, and DrawTable sums RowsOnPage for the pages before it to find its first row. Those two must use the same function, or rows will be lost or repeated at page breaks. Ranges are read as pairs of first row and count, and an odd trailing element is ignored. Charts are requested through ChartNeeded once per parameter and cached. A null chart is skipped, and it is scaled to fit inside its box while keeping the aspect ratio.

The print document resets its page counter in BeginPrint. This matters because preview renders the document and a later print renders it again. Colour comes from e.PageSettings.Color, while bitmaps and PDF are always drawn in colour. With no table or no data there is exactly one page. Attribute parsing uses the invariant culture, since the templates are written with '.' as the decimal separator whatever the user's locale is.

Tests should pin down several things: that Cancel in the template dialog prints nothing, that printed and PDF text contain the placeholder values, that preview carries the template name as DocumentName and stores the new fields, and that XPS gives one fpage with a 1240 px wide image. That width is 210 mm at 150 dpi, through GetPageBitmap. A long table should also be checked for continuing without gaps across pages.